The battle-turn test helper has two problems. First, `Start` indexes past the fleets when it is given more placements than there are ships. Instead, spare placements should simply go unused. Second, `Forward` moves a ship without first finishing any turn the helm has begun. A scripted turn should match what a player sees, with the helm turn settled before the ship goes ahead. The battle tests depend on both.

Today `Start` loops over every entry in `places` and indexes `ships[i]`, where `ships` is P1's units followed by P2's. If a caller passes more tuples than there are ships, the loop reads past the end of the list and throws. The fix I want is to bound the loop by both `places.Length` and `ships.Count`. Spare tuples are then ignored, and the doc comment should say so. I don't want a thrown error here: a scenario may carry placements for a fleet that turns out smaller, and ignoring the extras is more forgiving.

`Forward` currently goes straight into the `moveShipForward` loop, capped at 600 iterations and stopping once `movedThisTurn` reaches the distance. If the ship had been turning with the helm, that turn is never closed. I'll call `gm.endTurning()` first so any helm turn ends before the ship moves, and update the summary to describe that.

The tests need to change with this. In one, the Lunar is locked on, so the helm should be inactive and the ship goes straight ahead. In another, the Dauntless goes forward 10, the helm becomes active, and it rotates right. Those tests should also pin the final positions and distances moved. I still need to check that `endTurning` does nothing harmful when no turn is in progress.